The DevGetExceptionV1 response parser accepts a 12-byte payload with Length 11, even though the lr register sits at bytes 9 to 12 and needs 13 bytes. In that case lr quietly comes back as 0 instead of being reported as missing. A truncated response should be rejected, so that callers never mistake a missing lr for a real zero value.

FromBytes currently rejects input only when bytes.Count is below 12, Length is below 11, or bytes.Count is below Length + 1. With exactly twelve bytes the guards pass. pc is read from bytes 5 to 8, but the ternary on bytes.Count >= 13 makes lr fall back to 0. The doc comment and the inline comment even describe this mismatch. The root cause is simply an off-by-one in the minimums. The last field ends at byte 12, so the floor has to be 13 bytes, and Length, which counts the bytes after itself, has to be at least 12. I'll raise both thresholds and keep the same exception messages. I prefer this over making lr optional, because a silent zero is indistinguishable from a real link register value. The existing ternary guard on lr becomes redundant, but it is harmless. I'll leave it in place and reword its comment so it no longer claims a zero fallback. The doc comment also needs updating to the new minimum.

Tests should check three cases. A 12-byte buffer must now throw ArgumentOutOfRangeException. A 13-byte buffer with Length 11 must also throw. A 13-byte buffer with Length 12 must parse pc and lr big-endian and leave no remaining bytes. Callers that relied on the lenient behaviour probably need a look.